When a bomb's gravity pull or pulsar push moves the ships, each movement runs under the game controller rather than under the ship being moved. A ship that is destroyed or deactivated mid-move can keep being driven, and stopping a ship's own routines doesn't cancel it. Each movement should belong to its ship.

Right now both the gravity and pulsar branches call this.StartCoroutine on the GameController with this.ships[i].MoveTo(...). In Unity the owner of a coroutine decides its lifetime. A MoveTo started this way keeps running for as long as the controller is alive. If the ship is destroyed while a move is still in progress, the routine will probably try to touch a dead transform. If the ship is disabled, the move still goes on. Anything that calls StopAllCoroutines on the ship also has no effect on these moves.

The fix is to start each coroutine on the ship itself, with this.ships[i].StartCoroutine. The arguments stay exactly as they are: bPos, and the speed scaled by BOMB_GRAVITY_STRENGTH, or by the negated half speed times BOMB_PULSAR_STRENGTH. The guard on tempStrengthToBomb <= 1 also stays the same.

Both call sites need the same change. Otherwise gravity and pulsar moves would end up with different ownership. I should also check whether the controller stops these routines anywhere, because after the change that call would no longer reach them.

A test should destroy a ship partway through a gravity or pulsar move and check that no errors follow. It should also check that the other ships still complete their moves.